The daily collection screen misbehaves when staff record a loan collection. Loading a loan leaves its service charge box empty. A loan number typed with a stray space is not found. Customers with larger ids fail to load their member list. The paid and balance totals land on the wrong grid. Saved journal lines can reuse a serial number that the bill date already has. A duplicate reference number shows a blank or stale message. A retry after a failed save starts from the wrong source id. Collections should load, total and save correctly.

When a loan is loaded, the reader fills the advance, the "service collected" checkbox, the pledge date and the remarks, but never `txtSvcCharges2`. The operator cannot see the service charge that the checkbox refers to. I'll format `svcCharges` from the same row with `fmtStr`, the way the advance is formatted. Both lookups of `srcId` in `pledgeMaster` build the `entryNo` filter from `txtLoanNo2.Text` with the quote doubled but not trimmed. A leading or trailing space therefore gives "0", and the screen treats that as "no loan matched". I'll trim before doubling the quote in both places, so the search and the save agree.

The member list call to `get_sub_customer_List_via_pledgePaymentSub` declares `@pCustId` as `SqlDbType.TinyInt`. Customer ids are ordinary ids and will pass 255, and then the parameter cannot hold the value. `Int` is the right width, and it matches `@pLoanSrcId`. The paid, principal-paid and balance totals are written to `g12.Columns[4/6/8].HeaderText`. On this tab the member sheet is `g32`, and `g12` probably belongs to another part of the form. So the totals end up on a grid the user isn't looking at, or they overwrite someone else's headers. They should go to `g32`.

The journal serial is the most important fix. `llSlNo` is read as the highest `slNo` for the bill date. The comment above it says the principal credit uses that value as is, and each later credit adds one first. With a max of 40, the principal line would get 40 again and collide with the existing line. I could change every credit to pre-increment, but that touches several branches below and risks breaking the "skipped credits keep consecutive numbers" behaviour. Starting the counter at max + 1 keeps the rest of the logic untouched. I'll rewrite the comment so its example reads 41 to 44.

In the save-retry loop, a unique-constraint error asks "Continue to Save?" using `lsMessage`, but that branch never sets it. The prompt shows whatever text was left there earlier, or nothing. I'll build the message there: it names the duplicate `txtEntryNo2` value, points to Settings->Bill/Receipt No, and reminds the user to check the login location. On rollback, `lsSrcId` probably still holds an id assigned inside the failed transaction, and that id no longer exists. The retry should start from what the save began with: "0" when the sender is `btnAdd2`, otherwise the id held in `g31.Tag`.

There are some edge cases to keep in mind. If no journal row exists for the date, `rs.Read()` fails and `llSlNo` keeps its initial value, so that path is not affected. The `svcCharges` column must hold a parseable number, like `amount` does. The disposed-status check on `btnAdd2` stays as it is. The retry reset relies on `g31.Tag` being set whenever the sender is not `btnAdd2`, and editing a collection sets it. The row-click handler elsewhere also needs its column indexes fixed, and the member sheet should be cleared before it fills.

Tests should pin down several things. After a collection is saved on a date that already has journal lines, the new lines should get serials above the existing maximum with no duplicates. Loading a loan should fill the service charge. A padded loan number should still resolve. A customer id above 255 should load its members. Totals should appear on `g32`'s headers. A duplicate reference should produce the descriptive prompt, and answering No should save nothing.